When merging checked users in the mailbox dialog, a chosen primary mailbox that is not among the checked users is accepted. The save then gives no user the primary type, and every loaded user is stored as merged. The dialog should refuse this case with the same "no mailbox selected" error.

Today the handler calls UpdateSelectedMailbox and reads SelectedMailbox. It only rejects Guid.Empty. It then loads the checked users through CacheManager.GetUserList(true).GetUniqueIDUsers and loops over them. The user whose UniqueID equals mm gets UserTypeEnum.ePrimaryMailbox. The existing comment admits that if mm is not among the checked users, nobody becomes primary and all of them are saved as merged. That is a broken merge with no primary, so I guard against it before any saving happens. I extend the empty check so it also fails when GenerateSelectCommand() does not contain mm. That collection appears to be the set of checked user IDs, though I should confirm that is what it returns.

I reuse the existing "No mailbox selected, please select 1 mailbox." message and early return rather than adding a new error path. From the user's point of view, picking a mailbox outside the checked set is the same as picking none. Rejecting up front is cleaner than promoting some other user inside the loop. I update the comment in the loop, because after the guard exactly one loaded user becomes primary. A test should cover three cases: an empty selection, a selected mailbox outside the checked IDs (error shown, nothing saved), and a valid selection (exactly one primary, the rest merged).